The alratra-upload example command and its test only ever exercise the empty case. The trays file it writes and uploads has just its header line, because no packs exist for the week. That means the real aggregation is never checked: the season, packer code, grower, variety, growing method, pack date, size, ALRATRA class and tray count. The example should set up some packs packed today in the ALRATRA packhouse, so the uploaded and archived file carries an actual data line. The test should then pin that line down exactly, not just the header.

Right now AlratraUploadCommand calls UseAlratra with a time stamp made inline from DateTime.Now. That sets up the registry settings plus the packer, season and packhouse records. Then it runs AlratraDataExport's UploadData for the week. The doc comment says it plainly: no packs are made, so the file holds its header line only. The test follows suit and only checks that the upload text starts with the header columns. Everything past the header in the export, meaning the grouping of packs into tray counts and the lookups of grower, variety, growing method, size and class, goes untested.

The gap is missing data, not a bug in the export. So the fix is a seeding step that goes with UseAlratra. I'll make it a separate public helper taking the same stamp, so the test can call it right after UseAlratra with "400001", the same way it already calls UseAlratra directly. I'd rather keep it separate than fold it into UseAlratra. UseAlratra describes the settings, and other callers may want a configured but empty setup. The command now needs the stamp twice, so I'll compute it once into a local and pass it to both calls.

The seed builds the whole chain a pack needs. That is a produce, a variety under it, a grade with ALRATRACode C1, a product size coded 33, and a product tying those together and marked as not inwards. It also needs a growing method, a supplier as the grower, a supplier module as the orchard, and a planting that links orchard, produce, variety and method. Every code but the size's carries the stamp, giving V{stamp}, G{stamp}, K{stamp}, M{stamp} and GR{stamp}, so repeated runs in one database don't collide. It also means the expected line's grower, variety and growing method codes can be written from the stamp alone. I'll insert through PackingLine.Insert as the other helpers probably do, and capture the returned IDs for the foreign keys.

The pack's facility has to be the packhouse UseAlratra made. Rather than change UseAlratra to return its ID, I'll look it up with a scalar query on FacilityCode = 'PH{stamp}'. The stamp is a digit string from our own code, so putting it into the SQL is fine for an example. Then I insert three packs with PackedOnDate set to today in yyyyMMdd form, weight 10, and the same product, planting and facility. Three identical packs should collapse into one output line with trays 3. That checks the counting and not just that a row exists.

On edge cases: PackedOnDate is today, inside the UploadData range of Today.AddDays(-7) to Today, so they are picked up. The season value in the file comes from the season record, not from the stamp. So the test has to open Season by Registry.AppReg(_sysArgs).AlratraSeasonId and read AlratraSeason rather than hard-code it. The date format in the file is dd/MM/yyyy. I should confirm the export maps size from ProductSizeCode and class from Grade.ALRATRACode, which is what the expected line assumes.

The test should assert the full content. Split the uploaded text on CRLF or LF, drop empty entries, and compare to exactly two lines. The first is the header. The second is the season, PK400001, GR400001, V400001, M400001, today's date, 33, C1 and 3. The existing checks that the archived file equals the sent text and that the file name matches the pattern stay as they are. The command's doc comment also needs updating, since the file will now hold a line of the three packs.